Posting a TDS return to eTDS fails when one employee has two detail rows under the same challan. The second salary detail row is given the same id as the first one. Each row needs its own id so that both rows post.

Inside the loop over salary details, the first row (b == 0) takes tdsemployeeid + 1. Every later row takes tdsemployeeid + 1 as well. So the second detail row for the same employee gets the same tdssalarydetaillistid as the first. It may also collide with ids already handed out to that employee's section 16 or 6A rows, which are tracked in tdssection16id and tdssection6aid. The comment above the branch even states this reuse as the intended behaviour, so that comment has to change too.

I want each later row to take the id right after the highest id already written. That means the maximum of the previous salary detail id and the two section ids, plus one. I am not just incrementing the previous salary detail id, because the section rows probably draw from the same id sequence, and a plain increment could still collide with them. The section ids probably start at some lower value, so taking the max keeps this right even when no section rows were written. The test should insert a second challan detail for an existing employee under one challan, post, and check that both RUNSLNO values 1 and 2 appear for that return.